The worksheet code is hard to read and easy to misuse because many members have names that say nothing or the wrong thing. Calls like `cell.PQ`, `cell.PD`, `workbook.Mi()` and `CellAddress.J` give no hint of what they do. Some names mislead. The four `Notify…` methods actually change the sheet's structure, and `IsParsing` is true when the sheet is *not* being parsed. Anyone calling the public sheet methods, or changing the cell-parsing logic, has to guess. The members should have names that match what they do, with no change in behaviour.

Today the worksheet class works, but most of its calls are hard to read. Setting a value goes through `cell.PQ(value, true)`, raw text through `cell.PD`, and the cell's kind and style through `MH`/`PZ` and `MK`/`MP`. Address handling uses `CellAddress.J` and `PJ`, and number and date conversion use `CellAddress.l` and `x`. The date-detection branch in the closing-element handler is the densest part. It reads `format.l`, `format.dbi.Mn()` and `workbook.Mi().Mn()`. To follow it, you have to know that these mean "has a number format", "the number format is a date format" and "the workbook uses the 1904 date system". None of that shows in the code.

Some names are actively wrong, and those are what worry me most. `IsParsing` is set to false at the start of `ParseSheetXml` and back to true once reading finishes. In `Cell.SetValue`, the raw text is cleared and changes are tracked only when the flag is true. So the flag really means "loaded, not currently parsing", and `IsLoaded` says that. The four public methods `NotifyUpdate`, `NotifyDelete`, `NotifyMove` and `NotifyAdd` pass straight through to the sheet-structure object. They look like change notifications, but they are really column and row insert and delete operations, with a starting index and a count. `RegisterSheetName` calls the workbook's save-with-name routine, and `ResetReader` stops the pull reader. I want names that describe those effects: `DeleteColumns`, `InsertColumns`, `InsertRows`, `DeleteRows`, `SaveWorkbook` and `StopReading`. The parameters become `firstColumn`/`firstRow` and `count`, because `row, column` was misleading.

I am choosing renames over wrapper methods or comments at each call site. Wrappers would leave two names for everything and keep the bad ones alive. Comments would drift away from the code. The behaviour must stay byte-for-byte the same. That covers the error comment in `SetCellValue`, the shared-string handling, and the fallback that keeps the raw text when conversion fails.

Overloads need care. Several unclear names are shared between overloads that do unrelated things. `Cell.PZ` both sets the kind and returns the value, and `Cell.Ml` both sets attributes and returns text. `Workbook.MJ` both applies a configuration string and returns the structure object, and `Workbook.Mi` returns options and, given an index, a shared string. `CellAddress.x` takes either a serial number or text. Each overload needs its own name, such as `TryGetDateFromSerial` versus `TryGetDate`. Otherwise a careless rename could bind a call to the wrong member. I also need to confirm in the structure class which of `U`, `H`, `i` and `K` deletes columns, inserts columns, inserts rows or deletes rows. That way the new names describe what each one actually does, not what I assume.

This rename reaches past this file. `Cell`, `Workbook`, the styles and number-format types, `CellAddress` and the structure class all need matching renames. Every caller of the renamed public sheet methods must be updated too, probably including the data-source code that builds queries and lists sheets. The cell fields `csv`, `csy` and `csz` become `ColumnIndex`, `ParsedAsNumber` and `ParsedAsDate`, and the min/max column scans use them directly.

Tests should confirm that nothing changed. `IsLoaded` should be true after a successful `ParseSheetXml`, and per the comment it stays false if parsing throws. A `t="s"` cell should keep its index as raw text and hold the resolved string. A numeric cell whose format is a date format should become a `DateTime` with `ParsedAsDate` set. Numeric text should set `ParsedAsNumber`. Invalid coordinates in `SetCellValue` should still raise. Finally, each structure method should call the matching structure operation with the same arguments.